In the RichEdit ribbon's rows-and-columns group, the dialog box launcher cannot be turned off through page markup. Setting ShowDialogBoxLauncher to false is not persisted by the designer, so the launcher still appears. Pages need to be able to hide it.

The RERRowAndColumnsGroup constructor sets ShowDialogBoxLauncher to true, but the property override carries DefaultValue(false). The serializer treats false as the default, so when a designer sets the property to false it writes nothing to markup. On load, the constructor sets the value back to true, and the launcher can never be switched off. The fix is to make the declared default match what the constructor assigns. Changing DefaultValue to true means false now differs from the default, so it gets serialized and survives a reload. The other option is to stop setting true in the constructor, but that would change what existing pages show by default. I'll also correct the comment and the summary so they describe the defaults as consistent.

A test should check that the DefaultValue attribute on ShowDialogBoxLauncher equals the value a newly constructed group holds. It should also check that false round-trips through markup. Markup that already explicitly says true will now be seen as the default and probably left out on the next save, which is harmless. It is worth a look whether sibling groups declare the same mismatch.